The HRM analysis view has two bugs. First, when no analysis setting matches, the code that places the eight region bounds still runs and indexes the first element of an empty list, so the view throws instead of just leaving the bounds alone. Second, when the pre-melt covers are cleared before being rebuilt, the derivative-plot covers are removed from the fluorescence plot instead of from the derivative plot, so stale derivative covers stay behind. Both should behave correctly so the view stays stable and shows clean region overlays.

The method makePosition takes the list of matching HRMAssayAnalysisSetting entries and reads result[0] to place all eight bounds on both plots and to reset the shared xValue fields. Its doc comment already notes that the caller may pass an empty list and that result[0] would then throw. The caller, at the end of the settings-handling block, calls makePosition(result) with no check. My fix is a Count > 0 guard at that call site, and I update the comment to say the caller passes only a non-empty list. I could put the guard inside makePosition, but guarding at the call site keeps the method's contract simple and matches what the updated comment promises. If other call sites exist, they still need a look to confirm they hold to that contract. When the list is empty, the bounds and the xValue fields keep their earlier values, which seems right when there is nothing to apply.

The second problem is in the teardown before FitToView and the Create*Cover calls. The PreMeltFlr covers are correctly removed from plotterFlr. The eight PreMeltDer covers are also removed from plotterFlr, where they probably never live, so Remove does nothing and the old derivative covers pile up on plotterDer. Switching those eight calls to plotterDer fixes it. It is worth checking whether any post-melt removal nearby has the same mix-up.

Tests should check two things. An empty setting list must no longer throw and must leave the positions unchanged. After the covers are rebuilt, plotterDer's Children should hold exactly one set of pre-melt derivative covers, with no duplicates.